The test helper that auto-closes message boxes currently closes every open form except the owner. If other forms are already open during a test, they get closed and their captions are recorded as if they were messages. The helper should only close and record windows that appear while the action runs.

Right now `ClosingMessages` starts a timer with a 100 ms interval. On each tick it walks `Application.OpenForms` and closes every form that is not `owner`, adding each one's `Text` to `seen`. That assumes the owner is the only form open. In a test run, other forms may still be open: a second form the test built, or one left over from an earlier test. Those get closed mid-action and their captions end up in the returned list, so assertions about message captions can fail or become unreliable.

Rather than listing exceptions, I'll take a snapshot of `Application.OpenForms` before the timer starts. The tick then closes only forms missing from that snapshot. This still leaves the owner alone, assuming it is open at that point, and it also protects any other form that already exists. A test should open an extra form before calling the helper. It should check that this form is still open afterwards and that only the message caption is returned.